Critical-reception income still calls the player's budget command through the CallCmd-prefixed name rather than the Cmd command itself. Daily and per-season press income should go through the normal budget command, the same way every other budget-changing feature does, so it keeps working.

IncomeFromCriticalReception rolls a random amount between the min and max bounds in OnDayStarted and OnSeasonStarted. It multiplies that amount by QualifiedShows() and passes the result to player.CallCmdIncrementBudget with Stats.CreditType.Press. Why that prefixed name is used is unclear. The player's actual command is CmdIncrementBudget. The other callers (GradualIncomeCorp, Taxes, FCCFineOption, EvilIncomeCorp, the bot, and the new corporation selection) are all moving to CmdIncrementBudget. If this class stays on the old name, it is probably the one place still depending on the prefixed method.

The fix is a straight rename at both call sites. I won't touch the random range, the QualifiedShows multiplier or the Press credit type. I'll check that Player exposes CmdIncrementBudget with the same float and credit-type signature, and search for any leftover CallCmd usages. A test should confirm that starting a day or a season raises the budget by the rolled value times the qualified-show count, recorded as Press credit, and that a count of zero adds nothing.